The experience add/edit page no longer compiles. It imports a view-model namespace that probably no longer resolves, and it uses controls that are never declared, such as the error label, loading indicator, date pickers and ETT and reason pickers. The page needs to build and open again.

The page builds its UI in code through its own InitializeComponent rather than through generated XAML fields. Names like lblError, loadingIndicator, stackIndicator, entryFechaEntrada, pickerFechaSalida, trabajandoActualmenteSwich, pickerEtts, pickerMotivos, stackForm and stackExperiencia have no backing declarations, so every reference to them fails. The Melbenia.App.ViewModels import probably points at a namespace the app no longer has, which is a second error. Neighbouring pages such as pageLlamamiento have the same two problems.

I'll declare the controls as private fields on the class instead of locals inside InitializeComponent. The rest of the page, including event handlers and loading logic, probably needs to reach them too. I'll keep the misspelled trabajandoActualmenteSwich name so existing references still match. Some of the field types are BorderlessEntry, BorderlessDatePicker and BorderlessPicker, which come from CustomRenderers, so that import stays and the stray view-model one goes. I still need to check that InitializeComponent assigns every field, because anything left unassigned will be null at runtime. A test should confirm that the page builds, that constructing it succeeds, and that those controls are non-null afterwards.